The command and channel row manipulator interfaces both declare the edit menu change request event. That event is already on the narrower editor interfaces. The duplicate forces implementers to satisfy one event twice. The manipulator interfaces should only cover the proxy and field locations, so each contract stays focused.

IVersatileCommandParamEditorManip and IVersatileChannelParamEditorManip each declare Proxy, FieldLocations and an EditMenuChangeRequest event of type EditMenuChangeRequestEventHandler. The intent is that IVersatileCommandParamEditor and IVersatileChannelParamEditor narrow these manipulators and carry the edit-menu concern. So the event on the manipulator level is redundant. It probably also leads to ambiguity or double declarations wherever a class implements both interfaces, or casts to one of them to subscribe. I'm dropping the event from both manipulator interfaces and updating the summaries to say the editor interfaces narrow them. I'm not moving the event into IParamEditorUIManipulator, because that would push it onto every manipulator.

The risk is consumers that subscribe to EditMenuChangeRequest through a Manip-typed reference. Those call sites need a look and will have to go through the editor interface instead. I also need to check that the editor interfaces actually declare the event, and that implementers don't rely on explicit implementations of the Manip event. A build of the whole solution is the real test. A small check that subscribing through the editor interface still raises the request would confirm the event path still works.